The download progress and completion handlers for the AD9779A eval board marshal their UI updates onto the UI thread with explicit delegate casts. These casts are noisy boilerplate. The calls should read cleanly while still doing their updates on the UI thread exactly as they do now.

Three places in this form marshal work back to the UI thread when `InvokeRequired` is true. One is the progress bar value update. The others are re-entering `device_DownloadDataVectorAsyncCompleted` and `RestoreControlsAfterFailedDownload`. Each wraps its lambda in `(Action)(...)` before passing it to `Invoke`. That cast is only needed when the sole overload is `Invoke(Delegate)`, because a lambda has no natural delegate type. Newer WinForms has an `Invoke(Action)` overload that takes the lambda directly. I still need to confirm the project targets a framework with that overload. Nothing else in the project is changing to bring it in.

Dropping the cast keeps behaviour the same. `Invoke(Action)` is still a synchronous call, and the early `return` after it is unchanged. Each lambda has a block body that returns nothing, so it should bind to `Action` and not to `Invoke<T>(Func<T>)`. A build should show that. A test should also show that progress updates and the completion and failure paths still run on the UI thread without cross-thread exceptions.